The relay client has a few small faults that show up as odd failures. When a backend error matches more than one recognised condition, building the error details crashes with a duplicate-key exception instead of reporting the real error. Passing a relative server address fails outright, even though the code is meant to resolve it against the current server. The trace header timestamp depends on the machine's time zone, and the gateway-timeout counter can lose counts when requests run in parallel. Errors should report cleanly, relative addresses should work, timestamps should be time-zone independent, and counts should be accurate.

I start with the error translation path. It builds a `payload` dictionary and fills in a "Recommendation" entry in several separate `if` blocks: one for `0x80041002` with the cache workaround, one for deadlock messages, one for `0x81024389` about the corrupted session list, and one for the intermittent codes `0x8007000E`, `0x800706BE` and `0x800705AF`. Each block calls `payload.Add`. If an earlier block, or whatever fills the payload before these checks, has already set "Recommendation", `Add` throws `ArgumentException`. The translator then fails and the user never sees the original backend error. The deadlock branch shows the problem clearly. Its `else if` already guards with `ContainsKey`, so a recommendation can plainly be present by that point, yet the deadlock branch itself calls `Add` without that guard.

I change the unconditional sites to use the indexer, so the later and more specific recommendation overwrites the earlier one. I could wrap each site in `ContainsKey` instead, but that keeps the first, generic text, and the specific advice is more useful. The guarded fallback "Review SQL-configuration in LISA." only runs when the key is missing, so `Add` is fine there and I leave it alone.

Next is `GatewayTimeouts`. It is a private static auto-property, and the gateway-timeout exception constructor bumps it with `++`. That is a read-modify-write, and parallel requests can lose increments. `Interlocked.Increment` needs a `ref` to a variable, and a property cannot be passed by ref, so I turn it into a plain static field. Nothing outside the class uses it, so no callers break. I still need to check how `CheckGatewayTimeouts` reads it and whether it resets it. If it reads and then zeroes the value, that should probably become `Interlocked.Exchange`, or a timeout that lands between the two steps gets dropped.

In `BuildFullServerUri`, `new Uri(newUri)` only accepts absolute URIs and throws `UriFormatException` on a relative string. That makes the `IsAbsoluteUri == false` branch that follows unreachable. Passing `UriKind.RelativeOrAbsolute` lets relative input through so that branch can combine it with `_server`. One edge case: when `_server` is null and the input is relative, the method now gets further than before. I need to check what it returns or throws in that case, so that callers don't receive a relative URI they can't use.

For the `x-amzn-trace-id` header, the seconds are computed as `DateTime.Now.Subtract(unixEpoch)`. `unixEpoch` is probably defined in UTC, so local time skews the value by the machine's offset. Using `DateTime.UtcNow` gives a real Unix timestamp regardless of time zone. The cookie conversion code elsewhere has the same bug in both directions. It should convert expiry to universal time before subtracting the epoch, and convert back to local time after `AddSeconds`. I change it alongside so cookie round-trips stay consistent.

For tests, I want an error whose code and message trigger two recommendation branches, such as a deadlock message arriving after a recommendation is already set. The test should check that no exception escapes and that the specific text wins. I want `BuildFullServerUri` called with a relative path against a known server, and with an absolute URI. A parallel test should raise many gateway timeouts and check the exact count. Finally, the trace-id and cookie epoch tests should give the same seconds under a non-UTC time zone.